Several of the end-of-game files refer to the shared roll tables through one-letter aliases. T points at the end-of-game tables and X at the exploration tables. Calls read like T.Parse(T.DeepWoundDice, …) or X.Roll(dice). A reader has to jump to the file header to find out which table a letter means, and the same letter may not mean the same thing in every file. The table references in this part of the app should be written out by their real type names so each line explains itself. The behaviour of every roll, error message and outcome must stay exactly as it is.

The injury-roll class opens with a using alias that binds T to the end-of-game tables type in the shared tables namespace. Every dice expression, result id and constant in the class goes through that alias. RollPlaceholder picks between the hero and henchman injury dice. Result parses the manual roll against that placeholder and looks it up only while n is at most MaxRoll. The deep wound, hatred, captured and pit-fight checks all compare against ids such as Dead, Captured or Robbed on T. Gold and Experience add or subtract the pit fight and survivor constants. The sibling view-model files use the same T alias, and one of them also uses X for the exploration tables.

There is no bug here. The problem is readability. A single letter means nothing to someone reading, say, the Takes method cold. It matters more where T and X sit side by side in one partial class, because there the reader has to keep two letters in mind. T is also a common name for generic type parameters, which adds more confusion.

I could rename the alias to something longer, such as Tables. That still leaves a made-up name to resolve per file. The better fix is to import the shared tables namespace and use the type names EndOfGameTables and ExplorationTables directly. This costs longer lines, but the name at each call site then says exactly what it is, and it is the same name in every file. The advance-roll file already imports that namespace next to its alias, so there it is enough to drop the alias. The K alias for the step kinds in the page view models is a separate matter and I'll leave it alone.

The replacement has to be purely mechanical. Every T. becomes EndOfGameTables. and every X. becomes ExplorationTables.. No expression may change otherwise. The conditions have to stay as they are. In particular, n <= MaxRoll stays. The ransom check of n >= 0 stays. Gold keeps its sign, with pit-fight gold added and the ransom subtracted. Apply still filters out NotKept ids. The constructor still sets MaxRoll and AllFollowUps from PitRerollMax and false when afterPitFight is set. One edge case is a name clash. Importing the namespace could bring in a type that collides with something already in scope, such as Dice, which the file uses from the shared foundation namespace. I need to build to confirm that nothing becomes ambiguous. The literal "D6" in the advance entry stays a plain string.

Beyond this file, the page view model and its exploration partial swap both aliases for the namespace import. The advance-roll entry just loses its alias. Other end-of-game files probably use the same aliases, so I should search the feature folder for any remaining use of T = or X = pointing at the tables and convert them the same way. That keeps the convention consistent, and a missed file would otherwise keep compiling unnoticed.

Since nothing should change in behaviour, the tests should pin the existing outcomes rather than anything new. A hero or henchman injury roll should still produce the same Result and error text for valid, out-of-range and empty input. A captured warrior who is not ransomed should still count as IsDeath. A won pit fight should still add its gold and experience. A lost pit fight should still take the weapon and armour categories and cap the reroll at PitRerollMax. If existing tests cover these, they should pass unchanged, and a clean build proves the references resolve.